A hook surface marked to be disabled while its platform moves does the opposite. The toggling only happens when the setting is off, so surfaces that opt out go dark during movement. Surfaces that opt in stay hookable mid-move. The setting should mean what its name says.

In HookSurface.Awake, when a Platform component is present, the handlers that set active to false on onMoveStart and back to true on onMoveEnd are only wired up if disableWhileMoving == false. Even the comment describes that reversed behaviour. So any surface that leaves the flag at its default gets switched off whenever its platform moves, and one that sets the flag stays hookable. The fix is to register the handlers only when disableWhileMoving is true. I'd rather do that than rename the field, because the name already says what designers expect. I'll also reword the comment so it matches.

The existing ledge test in ItemsTests uses a bare HookSurface with no platform, so it never touched this path. I'll give the ledge a Platform whose target position and scale equal its current ones and set disableWhileMoving. Then I'll activate the platform, fire the hook, and assert the hero stays at the origin. After waiting for the move to finish, the hook should land the hero at (0, 2.5, 0) as before. Surfaces elsewhere that leave the flag unset and relied on the old toggling probably need a look.